Resetting a password currently puts the new password (already MD5-hashed by at least one caller) into the query string of a GET request. Query strings tend to end up in logs, caches and history. The reset request should keep phone, account and code in the URL but carry the new password in a POST body field named "Pwd". Every client path that resets a password has to do this.

Right now `RequestModifyPass` and `RequestPasswordMotify` both call `WebConfig.Instance.ResetPasswordUrl` with four arguments. That method formats phone, account, code and Pwd into the `ResetAccountPws` query string, and the result goes out through `HNHttpDwon.DoGet`. The hall UI's change-password handler uses the same pattern, passing an MD5 of `surePass`. Because the URL builder itself appends the password, it is the shared cause, so I'm narrowing it to three parameters and documenting that Pwd now goes in the body. That makes the compiler flag every caller, rather than me hunting for them.

In each caller I switch to `HNHttpDwon.DoPost` and add `AddPostParam("Pwd", ...)` before `StartDown`, keeping the callback as it is. I pass the password value through unchanged: the UI still hashes it itself, and these two methods take it as given. The server-side `ResetAccountPws` handler needs a look to confirm it reads Pwd from the form body on a POST. Other callers of `ResetPasswordUrl` will fail to compile until they're updated. A test should assert that the built URL has no Pwd parameter and that the request is a POST with Pwd in its body.